Two config-file problems. Editing the UI or Directory section by hand (for example the active tab or the local directory path) does not stick: the next time any ordinary setting is saved, both sections go back to their defaults. Also, when an older-schema config file is read fine but its upgrade cannot be written back (say the side file used for writing is blocked), the app treats the file as malformed, backs it up and starts from migration defaults. The file's values should be kept in both cases, and the upgrade should simply be tried again on the next load.

On a settings save the config is rebuilt from the flat settings map by BuildConfigFromSettingsDictionary, and PreserveStableMetadata then copies over the fields that have no flat key: MigratedFrom, the auto-seed flag, creation time and the update sources and last-check fields. UI and Directory are not on that list, and the comment claims Directory is recomputed from a fixed app-settings table. That does not keep what the file holds, so a hand-edited ActiveTab or LocalPath is lost on the next save. I'll have PreserveStableMetadata also copy both sections, using CloneSection so the cached config and the saved one share no objects. I'll fall back to the target's value when the source section is null, so a missing section never overwrites with null. The comment at the call site and the method's summary both need updating.

The second bug is in the load path's catch. It runs for any exception inside the try, including a failure of the repair save, not just a parse error. So a file that parsed and normalized correctly still gets backed up and replaced by BuildMigrationConfig with "malformed-json". The fix is to return the config already in cachedConfig when it is set, leaving the file untouched so the repair runs again on the next load. This only works if cachedConfig is assigned after normalization but before the repair save, and if it is null at the start of every load. Otherwise a stale cache from an earlier load could hide a real parse error. I still need to check both points in that method.

The test should edit ActiveTab and LocalPath in the file, save an unrelated setting, reload, and assert that the new setting and both edited values are present. For the repair case it should lower SchemaVersion to 3 and create a directory at the temp path so the write fails. After a reload it should assert that the values still come from the file and that the file on disk still says version 3.